Editor code keeps needing to add a batch of items to a list while skipping ones already there, and to remove a batch of items from a list. There is no shared helper for either, so each caller writes its own loop. I want one reusable, null-tolerant way to do both.

The list extensions in this partial class only handle single items or whole-list operations such as Clone, so bulk add-if-missing and bulk remove have nowhere common to live. I'll add two generic extensions on List<T> that take an IEnumerable<T>. If Items is null, both simply return. The add version checks Contains for each item, so the list keeps its order and only items not yet present are appended. Duplicates within Items also end up added once. I'm using Contains rather than a HashSet so equality stays the same as List's own.

The remove version copies Items into a new List<T> before looping. That way, passing the list itself, or a lazy view over it, doesn't break enumeration while items are being removed. Each entry in Items removes one occurrence, so a value given twice removes two occurrences. Naming it Remove is fine: for a single item, the instance method List<T>.Remove(T) still wins overload resolution. Lista is not null-checked, so calling these on a null list with a non-empty Items throws. Tests should cover a null Items, self-removal, duplicates, and preserved order.